The protocol v2 serializer no longer builds against the current message contracts. Its FriendAttribType handling still uses the old member names (NICKNAME, DESC, SEX through SHARE_TO_ME). The enum now uses F_-prefixed names, from F_LEVEL through F_PHOTO. Separately, the list reader for IntStrME items calls its element reader with a bare null, which stops resolving cleanly once the class has more Read overloads.

The serializer needs to compile again and keep the same wire numbers 1 through 11 in the same order. Friend attribute updates must still encode and decode exactly as they do now.

The serializer handles FriendAttribType in four places. One writer tests the value with a nested chain of inequality checks and writes 1 through 11 under field 1. A reader maps the integers 1 through 11 back to members and calls ThrowEnumException for anything else. A second writer uses a switch to write 1 through 11, and a reader inside a message switches on typeValue. All four refer to members by the old names: NICKNAME, DESC, SEX, BIRTHDAY, HEAD_SHOW, CUP_NUM, EUIP, WIN_NUM, POWER_LEVEL, FRIEND_STATUS and SHARE_TO_ME.

The contracts in protocol.v2 now define this enum with F_LEVEL, F_EXP, F_GOLD, F_MONEY, F_SP, F_VIPLEVEL, F_ROOM_ID, F_EQUIP, F_SEASON_S, F_NAME and F_PHOTO. The old identifiers probably no longer resolve, and that alone breaks the build. The fix is a positional rename. Whatever sat at wire value n becomes the nth new name, so F_LEVEL is 1 and F_PHOTO is 11, and the integers written and accepted stay the same. I still need to check the enum declaration to confirm the new members really line up in that order. A mismatch would compile and quietly mislabel attributes on the wire.

One alternative is to replace the explicit mapping with a plain cast, writing (int)instance and casting back on read. I don't want that here. The mapping pins the wire numbers independently of the enum's underlying values. It also gives the reader a clean failure for unknown integers through ThrowEnumException, and the switch writer has a default branch for values it doesn't know. Keeping the shape and changing only the names keeps that behaviour intact and keeps the edit small and easy to check against the enum.

The second problem is in the IntStrME list reader. It calls Read(null, __pbReader) for each element so that every element starts fresh and is never merged into an earlier one. Another partial part of the same class defines further Read overloads, for DynamicVars and EndGameNotify among others. With several overloads whose first parameter is a reference type, a bare null is ambiguous. Casting it to protocol.v2.IntStrME picks the right overload and keeps the fresh-element behaviour the comment describes. It also matches how the other part calls Read((StrBoolME)null, source) and similar. Other bare-null calls elsewhere in this class probably need the same cast, which is worth a search.

Edge cases: values outside 1 to 11 must still be rejected on read through ThrowEnumException, as they are now. The switch writer's default branch stays in place. The nested-if writer only writes a value when it hits a match, so an unmatched value needs to behave the same as before. I'm not changing that branch structure, only the names inside it.

A test should round-trip every FriendAttribType member through each message that carries one and assert that the member comes back identical. It should also pin the bytes for at least two members, for example that F_PHOTO is written as value 11 and F_VIPLEVEL as value 6, so a future reorder of the enum shows up. Reading an out-of-range integer such as 12 should still throw. For the list path, a message with two IntStrME elements should deserialize into two distinct items with their own keys and values, matching the existing round-trip test that goes through equipMap.